The admin tool's database buttons have no automated tests: listing databases, resetting the admin row, truncating jobs, emptying the licence hash table, and creating a new database. These tests need to run off Windows under Mono. The current dialog-answering helper cannot read Mono's message box text, because Mono paints that text instead of holding it in a control. Tests also need a way to fill in an input box and to check PostgreSQL state directly.

The test helper in Admin.Tests finds the topmost visible non-frmMain form. It records that form's text by joining the Text of every child control with the dialog's own Text, then calls the matching answer. Under Mono the message box draws its message itself, so the joined string misses it, and assertions such as the one expecting "Datenbanken wurden ausgelesen!" cannot match. Mono keeps the message in a private field named msgbox_text. I will look that field up by reflection with instance and non-public flags. If the field is missing, as on Windows or for an ordinary input form, I fall back to dialog.Text. That is narrower than the old join, and it avoids collecting stray button labels.

For the create-database flow, I need an answer that types into the dialog's single TextBox and sets DialogResult to OK. That answer assumes exactly one TextBox. I also want a small Sql helper that opens an Npgsql connection to the local postgres instance, binds positional parameters as p0, p1 and so on, and returns ExecuteScalar. A DatabaseExists check builds on it, comparing count(*) with 1L because PostgreSQL returns bigint. The tests should pin down the recorded message text, the database rows after each button press, and the activation of the new database. Process launching in the main program also has to drop the quotes and turn backslashes into forward slashes off Windows.